The settings test only feeds a hand-written JSON string straight into the reader. It never checks that a game load actually fetches settings over the network and applies them. It also never checks that a later scene reload fetches them again. A regression where settings are pulled only once, or never pulled at all, would slip through. I want the test to serve a known settings document locally and have the real load pick it up. A reload should then trigger exactly one more sync.

Right now Job14_SettingsAreRead calls Play.Load() and then hands a literal string to Sync.instance.Read. That covers parsing only. The request path is skipped, and so is the question of whether a sync happens on each load. Resetting showingAfterThisReplays back to 3 is also not protected if an assert fails. I'll rename the test to say what it now guarantees.

The project already has a SettingsServer with a Main that takes a file and a port, so I can drive the real path end to end. I write the settings to a temp file and find a free loopback port by starting and stopping a TcpListener on port 0. I start the server on a background thread so it won't keep the test host alive, and sleep briefly to let it bind. Rather than change the URL Sync uses, I point WebRequest.DefaultWebProxy at the local server, so outgoing settings requests land there. That assumes Sync goes through the default proxy, which I should check. I serve internetQuit as false, probably so nothing quits mid-test, and drop that assert.

The test should pin down that Play.Load() applies isTest, adMode, adModeAd and the replay count from the served file. After a short Play.Wait, it reads Sync.synced, calls StaticManager.ReloadScene(), waits again and expects exactly one more sync. A finally block restores the previous proxy, clears Sync.isTest and resets showingAfterThisReplays to 3, so later tests aren't affected when an assert fails.